The example program migrates a front-panel document, loads its controls and saves the document again. It never shows what a loaded control turns into: the runtime XAML element or the HTML element for the web. I want the example to print both for every loaded UI model, so someone reading its output can check that each control generates correctly. A generator that cannot run here because WPF is missing should be named in the output, not allowed to crash the program.

Right now the entry point calls Load(root, host) inside the foreach header. It prints each control as Describe(model), or prints that the control needs a missing assembly at run time. Then it prints the saved document and returns 0. Nothing in this path calls XamlGenerationHelper.GenerateXamlForModel or HtmlGenerator.GenerateHtmlForModel, so generation gets no exercise here. I'm pulling the Load result into a local so it runs once and I can walk it a second time. Load returns an array, so a second pass does not load anything again.

After the saved document, I'll add a section that takes each loaded model that is a UIModel. Models that failed to load are null, and OfType<UIModel> drops them. For each one it prints the XML element name, the identifier, a XAML line built with XamlGeneratingHints.Runtime and an HTML line built with HtmlGenerationHints.ForWeb. Load already handles a missing WPF assembly: a FileNotFoundException whose FileName becomes the short assembly name. Generation can hit the same wall, so each generator call gets a local Try wrapper. It catches only exceptions whose base exception is a FileNotFoundException and reports "(needs X at run time)". A null result prints "(none)". I catch only that case so real generation bugs still surface. The two calls are wrapped separately, so a XAML failure does not hide the HTML result.

The tests should pin the generated output itself. For a NumericText with Int32 type, a -5..100 range and a value of 42, the runtime XAML should be NumericTextBoxInt32 with the right Range and Value. The web element should be jqx-numeric-text-box with min, max and value set, and the JSON should carry niType Int32. The test variant should get its automation name. RenderIndicator should appear only when a proxy is replaced without the Runtime hint.